In the example setup that builds a test catalogue and starts a `Zoektocht` search session, the search controller is never initialised for the "BD" class. Searches that depend on it therefore fail or return nothing. The example should set up the controller for "BD" so the lookups that follow work.

The setup creates a catalogue under `Map`, then calls `Zoektocht.Initieer` with the catalogue path and the test application type. Immediately afterwards it derives the top-level name from `Delen` and looks up a Bouwobject of class BD through `DhDbAlgObject.LeesLijst`, using `Zoektocht.DBProjectID`. The search controller, `ZoekController`, is never initialised, yet the later search operations probably rely on it knowing which classes it serves. Without that, the example cannot run its searches.

I will add a `ZoekController.Initieer` call right after `Zoektocht.Initieer`, passing a `StringCollection` that contains only "BD". That matches the class the lookup uses via `DhDbKlasseEnum.BD`. The call has to come after the catalogue and project are set up, since the controller probably depends on them. I am not yet sure whether `Initieer` may be called more than once per process or needs a matching teardown, so I still need to check that. A test should confirm that a search on the BD Bouwobject returns results once setup is done.